In the ListView setup class, the per-column string format property ignores the field index it is given. Whichever field is asked for, it reads or writes only the format of the last column, so setting one field's format overwrites another's and every read returns the same value. The class also still goes through the old setup accessors for readiness checks, field counts, widths and aliases, while the sort and read-options classes have moved to the reworked setup API. Each field's format should be stored and read on its own, and the class should match its siblings.

Today every property in this setup class except SetColumnWidth first guards itself, either with Mem.ListView.idxMem_CheckSuspendHandle or with Mem.Setup.MustBeIndexed. Several then check the field index against Mem.Setup.Definitions.Field.Count and read or write one of the lists under Mem.Setup.Columns: ColumnWidth, StringFormat or Alias. The ColumnStringFormat getter and setter are the odd ones out. They check FieldEnum against -1 and against the field count, and then index StringFormat with StringFormat.Count - 1 instead of FieldEnum. The bounds check passes, but the value always lands on the last entry. So a caller setting the format for field 2 silently changes the last field's format. That is a plain bug, and fixing it means using FieldEnum as the index, the same way ColumnWidth and ColAlias already use it.

The other half of the work is aligning with the setup rework that the neighbouring classes are getting. The sort class now calls ValidateAccess instead of CheckInitialization and bounds against CurrentTable._primarySet.Count. The read-options class does the same and reads its per-field values from Schema.IndexSetNN lists. I follow the same mapping here. MustBeIndexed becomes ValidateAccess, the field count becomes CurrentTable._primarySet.Count, and widths, aliases and string formats move to Schema.IndexSet04, IndexSet03 and IndexSet06. The ListView-side readiness check becomes CheckReady with the same two arguments. I still need to confirm that CheckReady exists on the ListView class and keeps the same throw-or-return behaviour, because the comments here depend on it throwing before anything is stored.

I considered keeping thin compatibility members on Setup so this class could stay untouched. That would leave two names for every accessor and would not fix the string-format indexing anyway. Since the sibling classes are switching over directly, I do the same, so there is only one way into the schema lists.

I keep the existing semantics deliberately. IniColumnWidth still stores the default and then overwrites every existing column width, so widths set one by one through SetColumnWidth are replaced, as its comment says. The readiness check still runs before any assignment, so a failed check leaves the old value in place and only logs. ColAlias still uses Exit Try when ValidateAccess returns False, so the getter returns an empty string without logging. SkipFieldIsBlank still accepts indexes up to Count - 1 and logs anything larger.

On edge cases, the -1 check exists only in ColumnStringFormat. In SetColumnWidth and ColAlias a negative index passes the upper-bound test and probably fails on the list access instead. That gets logged by the catch, not reported as a clear message. I leave that as it is. I also need to check that _primarySet.Count and the IndexSet lists stay the same length. Otherwise an index that passes the bounds check could still fall outside IndexSet06 or IndexSet04. In SetColumnWidth, idxMemHandlingEvent is set to True before the bounds check and reset only on the success path. I should look at that catch to see whether the flag can be left set.

Tests should set distinct string formats on two different fields and read each one back unchanged, and confirm that the last field's format is untouched. An index past the field count, or -1, should log and return an empty string. Setting IniColumnWidth should overwrite widths that were previously set per column. When the readiness check fails, the stored cap, default width and formats should stay as they were.